When an article's description is saved for a shop that already has a stored row, the stored hash and texts stay as they were, so edits to the description or new replaced/spun texts never reach the database. Existing rows should take on the current hash and texts.

Save looks up the existing uBeschreibung for this article and shop. Only when none is found does it build a new object with OriginalHash from HashUtils.CalculateMd5Hash(artikel.Beschreibung), Replaced and Spinned. A row that is found goes straight to unicorn.Save unchanged. That is what the doc comment promises, but it means a changed description or freshly produced texts are lost. Callers probably compare OriginalHash to detect changes, so a stale hash would likely keep them regenerating forever.

The fix is an else branch that sets OriginalHash, Replaced and Spinned on the loaded object before the shared unicorn.Save call. I keep the loaded object rather than building a new one because it carries the row's identity, and unicorn.Save probably needs that to update the row instead of inserting a second one. The doc comment needs rewording to match. A test should save twice with different description and texts, then check that exactly one row remains and that it holds the new hash and texts.